When nested variable bindings are processed, a missing next source found in an earlier sibling can be hidden if a later sibling's children all have their next source. The overall "all next sources exist" result must stay false once any item lacks one. Otherwise missing mappings go unnoticed.

In PopulateNextSourceCollection, the loop over binding items recurses into each item's Children. It passes isAllNextSourceExist directly as the recursive call's out parameter. That means the children's result simply replaces whatever the flag held. A false set by an earlier sibling can be overwritten by true from a later subtree, so the caller may conclude everything resolved when it did not. Errors are already accumulated correctly with isErrorsPresent |= childErrorsPresent, and the flag should follow the same pattern.

I'll give the recursive call its own local, isAllChildNextSourceExist, and AND it into isAllNextSourceExist. I prefer this to restructuring the out parameter into a ref, because the recursion still owns its own initialization. A test should build a tree where one sibling lacks a next source and a later sibling's children all have theirs, and assert that the combined flag is false. It should also check that an all-present tree still yields true.